When I edit a DHCP pool in the wizard and save, the old pool gets deleted first. If adding the edited pool then fails, for example because of invalid values, the original pool is gone for good. A failed save should leave the original pool and its row in place.

The save command is a delete followed by an add. DeleteSelectedRowTag removes the selected pool and its row, and it leaves the form populated so AddCommandExecute can use the edited values. The comment says that when the delete fails, nothing is added. The reverse case is not handled. When the add fails, the pool has already been deleted, and the user loses data just because the edit was rejected. I don't want to rewrite this as an in-place update. The delete/add pair probably reflects how DataHandler works, so I'll keep it and put the original back when the add fails.

Before deleting, I capture the selected row tag and its index. After AddCommandExecute, I check whether the row count in DhcpPoolRowTags went up. If it didn't, I re-add the original TagDhcpPool through DataHandler.AddDhcpPool. Only if that call succeeds do I reinsert the row at its old index, falling back to the end when the index is negative, and re-select it. I set the selectedDhcpPoolRowTag field directly. It still needs a look whether the property setter would repopulate the form and overwrite the user's edits. A test should force the add to fail and then check that the original pool is back at its original position and is selected.